Several methods in the player controller declare a local boolean named `axis` and set it to true. It is only ever compared against flags such as `axe`, `climb`, `collideground`, `thunder`, `gr` and `grimpecd`. The name suggests an input axis or a direction, which it has nothing to do with, and it makes checks like `grimpecd == axis` read as if they tested an axis value. Please rename this local so each condition reads as "is this flag set". Gameplay behaviour must stay exactly the same.

Today `moveplayer`, `ProcessInput`, `groundp`, `pary`, `grimpe` and `climbingY` each start with a local `bool axis=true;`. They then write conditions such as `axe == axis`, `climb == axis`, `collideground == axis || collidewall == axis`, `thunder==axis`, `climbscale==axis`, `collidegroundpen==axis`, `epeeexist== axis || shieldexist== axis`, `gr == axis`, `grimpecd == axis` and `accrocheY == axis`. Because the local is always true, every one of these is a plain test that the flag is set. The name `axis` hides that. In a controller that also reads `moveVector.x` and `moveVector.y`, a reader can easily take it for an input axis.

I want a name that says what the value is: the "true" or "active" state of a flag. `on` is short, fits the style of the nearby one-word locals, and reads naturally: `if (grimpecd == on)`, `if (gr == on && moveVector.y > -0.2f)`. The obvious alternative is to drop the local and write `if (grimpecd)` or `if (collideground || collidewall)` directly. That would be cleaner, but it touches the shape of every condition. In `pary` the line `if (epeeexist== on || shieldexist== on )` guards an unbraced nested `if`, so even a small structural edit there needs care. A pure rename keeps each expression the same and carries no risk of changing behaviour.

Each method declares its own local, so I must rename the declaration and every use in all six methods together. If I miss one in a method, the build fails rather than misbehaving, so the compiler will catch it. I also need to check that no method already has a field or local called `on` that the new name would shadow or clash with. Once everything compiles, the rename has no runtime effect.

One edge case: the comparisons stay `flag == on` with `on` true, so the logic is unchanged everywhere. That includes the comments around `grimpe` about ledge grabbing and the `grimpecool` delay, and those comments still describe the code correctly. After the rename I should search the class for any remaining `axis` identifier. Any survivor would be a different symbol that I must leave alone, so I need to tell it apart from the local.

There is no logic to test. A quick sanity check is enough: the project compiles. Then play through climbing, ledge grab and climb-up, jumping and double jump, ground pound, and parry with sword or shield equipped. All of them should behave exactly as before.